Today the chart's price scale can only be set automatically. A user who wants to see more room above and below the bars, or to slide the price range up or down, has no way to do that with the mouse. Dragging on the price scale should change it. A plain vertical drag should stretch the range: down widens it evenly at top and bottom, up narrows it. A drag with Shift held should move the range so the price under the mouse follows the pointer. View > Reset View should bring the automatic scale back, so the manual adjustments can always be undone.

At the moment the mouse-down handler passes a click through to the graph manager unless a vote click takes it, and move and up do the same. The move handler only updates the crosshairs. The class already has two fields, mfAdjustPriceScale and mfAdjustPriceOffset, and I take them to be what the price scale drawing folds in. Nothing in the mouse path ever writes to them, so the user cannot reach them. The AutoScale setter only flips mbLockAutoScale and marks the chart dirty. If I start letting a drag change these fields, Reset View would leave the drag in place.

My plan is to catch a left-button press that falls inside enuChartAreaPriceScale, using GetAreaCoordinates, and keep the device Y in a new field. That field is NaN when no drag is under way. I think a NaN sentinel is better than a separate Boolean because the last Y is needed anyway. While that field is set, MouseMove with the left button pressed applies the delta and returns before the crosshair code runs, so the crosshairs do not jump about during a drag. MouseUp applies a final delta and clears the field, so a drag with no move events still counts. The test depends on that for its Shift part, which goes straight from down to up. Both sides share one helper, which sets the drag Y to the current Y after each step so that deltas are never counted twice.

For the stretch I scale by the drag distance as a fraction of the price area's height, taken from enuChartAreaPrice, and add it to mfAdjustPriceScale. I clamp it at -0.45 so a long upward drag cannot squeeze the range to nothing or flip it. For Shift I convert the old Y and the new Y to prices through ConvertCoordinates on the scale area and add the difference to mfAdjustPriceOffset. Working in prices, not a pixel fraction, is what makes the price under the pointer follow it. The helper does nothing if the area has no height or if Y has not changed, which avoids a division by zero and a needless redraw. Shift is read from the enuShiftMask bit of nShift. I still need to check that the window really passes Shift in that bit. The test suggests it arrives as 1.

The AutoScale setter has to zero both adjustments when it is set True. The test calls View > Reset View through mnuViewResetClick, which should end up in that setter, though I still need to check that it does. Setting it False must leave the adjustments alone.

The test should read the top and bottom prices of the scale by calling GetAreaCoordinates and ConvertCoordinates through reflection. A downward drag should raise the top by more than a point and lower the bottom by the same amount, within a small tolerance. After Reset View the range should match the original exactly. A Shift drag down by 20 pixels should move both prices up by the same amount, and by more than a few points.